The hardware assessor code carries stray syntactic noise: redundant parentheses around awaited tasks and lambda bodies, and similar clutter in neighbouring files. It compiles and behaves correctly, but it reads awkwardly and trips style checks. The code should be tidied so it reads cleanly, with behaviour left exactly as it is.

In the method that builds the hardware details, the audio device and page file tasks are each awaited as `await (audioDeviceEntriesTask).ConfigureAwait(false)` and `await (pageFileSettingEntriesTask).ConfigureAwait(false)`. The GPU task right above is awaited without parentheses, so the two forms sit side by side. `GetGpus` also wraps its lambda body, the call to `GpuAdapterToHwGpu(adapter, assessment)`, in an extra pair of parentheses. None of these parentheses change precedence or meaning. They are just inconsistency, likely left over from earlier edits. I'll remove them so the awaits match the GPU one and the lambda reads plainly.

This is part of a wider tidy-up. Elsewhere I'm doing the same kind of cleanup: a stray semicolon after a block, double parentheses in `Min`, an unneeded `IClock` cast plus its now-unused using, a pointless interpolated string, and a redundant local copy of `ramSizeMb`. Nothing here should change what runs, so no new tests are needed. Existing tests that cover hardware details and GPU mapping should still pass unchanged.